The UI tests repeat the same few steps to type and save a record in the main window. EntretienTests and BibliothequesTests each keep their own private Fiche helper, and several other test classes write the same loop inline. Any change to how a record is entered then has to be made in many places. I want one shared way for all test classes to create titled records.

In EntretienTests, a private Shared Sub Fiche calls accueil.NouvelEnregistrement, sets TextBoxParticularite.Text to the title, then calls SaveEnregistrement. The tests call it once per record, sometimes chained with colons, as in Fiche(accueil, "A") : Fiche(accueil, "B"). BibliothequesTests has the same helper copied word for word. TableurTests and DemarrageTests spell out the same three calls in a For Each loop, and the Fiches helper in OptionsTests in a counted For loop. Nothing is broken. The problem is duplication: if entering a record through Accueil changes, every copy must change with it.

I'll add a public Sub to the shared Programme module, next to helpers like Fiches. It takes the Accueil and a ParamArray of titles and does the same three steps for each title, in order. A ParamArray lets a single record and a run of records read the same way. OptionsTests can build its "Livre i" titles as an array and pass them in. Since a ParamArray can be empty, an empty array just saves nothing, which is the same as the old loop with a count of zero. The order of records matters, because tests check numbering such as "1 Germinal". The helper keeps the titles in the order given, so no test assertion has to change.